When a server park is created through the administration side's server park definition logic, with no explicit database file set so that the deploy folder's settings decide where parks are kept, the in-process data entry must be able to look that park up by name. Nothing currently guarantees that both sides use the same store. A park defined through administration should simply be found by data entry.

`ServerParkDefinitionLogic` keeps its parks in a location controlled by its static `DatabaseFile`. When that is null, the deploy folder's settings decide where parks go. The in-process data entry reads parks through `ServerParkDefinitionProvider.GetServerParkdefinition`. If the reader resolves its store differently from the writer, a park created in administration is invisible to data entry. I need to confirm where each side actually resolves its location. The read side probably has to follow the same default as the writer, and that wiring may live in other files. What matters here is a test in this security test class that pins the round trip from the outside, rather than asserting on file paths.

The test clears `ServerParkDefinitionLogic.DatabaseFile` so that the default from the deploy settings is exercised. Because that field is static shared state, I save it first and restore it in a finally block. I give the park a Guid-based name so it cannot collide with parks from other runs. I fill the `ServerParkDefinition201603` fields with harmless values, including an empty `Servers` array, in case null members break creation. The test passes `false` as the provider's second argument; I should check what that flag controls. The test then asserts that the returned definition's `Name` matches. The file also needs usings for the deploy data contract, the deploy business logic and the server park logic namespaces.